Once a Douyin coupon is taken as a pay at the till and the platform has taken it, the till test should also show that the coupon is not offered again. Today that is checked in a separate server test that only calls the query utility. It should instead be checked through 抖音券's own search, where the cashier would see 未查询到可用的抖音券.

The Server3Tests case for a Douyin coupon as a pay already settles the order and asserts that the pay's Status is 1 and its CouponNo is "DY0001". A separate test in Server4Tests, AUsedDouyinCouponIsNoLongerFound, calls DouyinUtils.DouyinCouponConsume and DouyinCouponQuery directly. That proves the query returns no coupon, but not that the cashier's search shows nothing. That test is being dropped from Server4Tests, so its check belongs here, right after the real settlement.

I'll drive SearchDouyinForm the way a cashier does. I show it, set txtCode to "DY0001" by reflection, and invoke OnOkClick. When certificates are found, the selection probably opens as a SelectDouyinCouponForm wrapped in a TransparentForm, held in its private _form field. So I count the open TransparentForms whose _form is a SelectDouyinCouponForm, once before the search and once after, and assert the two counts are equal. Comparing before and after, rather than expecting zero, keeps the check independent of any leftover open forms. The search form is disposed inside a using block.